Two tests for the profile popup, one that saves a new name and one for a cancelled Apple sign-in, each repeat the same long setup. Each turns on the pop_up_ui experiment on top of the shipped config, opens the home screen, goes from the header picture to the profile and then into the edit popup, and afterwards restores the experiments. Because the navigation is copied, any change to it has to be made in both places, and writing another popup test means copying it again. Each test should hold only its own steps and checks, while the shared setup and cleanup keep behaving exactly as they do now.

Right now ProfileEditSavesTheNewNameToTheServer and CancelledAppleSignInReturnsToTheProfilePopup each do the same things themselves. They read GameServerHost.Server.ExperimentConfig and call RunExperiments with ";pop_up_ui:1:9:1:1:{0,1}" appended. Inside a try block they call ShowHome, click the TopNavHud profile picture, run the engine 30 frames, call EditProfileClicked on the ProfileScreen, run 30 frames more, and assert that Top is an EditProfilePopupV3. The finally block puts the shipped experiments back. In the Apple test that finally also calls ShowHome again. Only the last few lines of each test differ: one types "Robin" and waits for the server save, the other calls AppleLogin and checks the loading screen and the toaster.

So the problem is plain duplication. Each test is about 15 lines of the same navigation and experiment handling wrapped around a handful of lines that actually test something. A third popup test would copy the block yet again.

I'll turn the existing first test into a private static helper, OnProfilePopup, that takes an Action<EditProfilePopupV3>. It keeps the try/finally and the navigation it already has. Where it used to assert the popup type, it now passes the asserted popup to the callback. Both tests become expression-bodied [Fact]s that call the helper with a lambda.

I prefer this over an xUnit fixture or a constructor setup. Other tests in the class probably don't want the experiment turned on, and a fixture would run the setup for all of them. Returning the popup from a setup method is also worse, because the test body could then not sit inside the helper's finally, and the restore has to run even when an assertion throws. Passing the popup in also lets the Apple test compare it by reference with Assert.Same after the loading screen goes down, just as it does now.

One edge case is the helper's finally. The Apple test's finally called RunExperiments(shipped) and then ShowHome(). I have to make sure the helper's finally does the same. The first test's finally is mostly outside the part I'm looking at, so I need to check it before reusing it, or the cleanup of one of the tests could quietly change. Any assertion failing inside the callback must still be followed by restoring the experiments, so other tests don't run with pop_up_ui left on.

The comments move as well. The navigation explanation goes onto the helper and gains a note that the experiment is added to the shipped ones. The first test keeps a short comment about the name reaching the server, and the Apple test keeps its own. What the tests check stays the same: the name "Robin" lands in Game.GameInstance.Name and in the server save under "nm" within 300 frames. A cancelled Apple login shows a LoadingScreen, then returns to the same popup with the toaster text "Login Error! Please Try Again.". Both tests should pass as before, which confirms the refactor left their behavior unchanged.